When I add an administrator to an instance or create a site-type role with default principals, the POST response is thinner than what a later GET returns. The new administrator comes back without full principal details such as its display name, and the new role does not reliably show its default principals' login names. Callers then have to re-fetch to render what they just created. The POST responses should carry the same data the corresponding reads return.

In the administrator manager, after saving, the method returns ToDto(principal) built from the principal object used during the add. That object probably holds little more than what the request supplied, so fields like DisplayName stay empty. The roles controller does something similar: it returns Mapper.Map<RoleDto>(result) on the raw saved entity, and that mapping probably lacks the resolved DefaultPrincipals with their LoginName. The GET endpoints already build these properly, and the test's existing check that GET Roles reports Carl as a default principal's LoginName shows that.

Instead of filling in extra fields by hand after the save, I'll reuse the read paths. The manager re-reads the principal with _principalManager.GetPrincipalById(principal.PrincipalID) before calling ToDto. The controller returns GetRoles(instanceId, siteTypeId).Single(r => r.Id == result.RepositoryConfigRoleId), so the POST and GET cannot drift apart. That costs an extra query and relies on Single finding exactly one match by the new id, which should hold right after creation. The tests should pin down that the administrator POST response carries DisplayName equal to Carl, which assumes Carl's display name matches his login in the test setup. They should also check that the role POST response already lists Carl's LoginName under DefaultPrincipals without a follow-up GET.